This popup no longer builds against the current UI manager and portrait APIs. Its calls to set the popup fader pass the tween-reset flag as a named argument, `resetTweens`, and that name no longer appears to match. The portrait loads rely on a default argument that `LoadPortrait` probably no longer supplies. The popup must compile again with no change in behaviour. Initialize should still apply the popup-on-popup backfill, Close should still fade to clear before running the callback, and cast emote portraits should still resolve, falling back to the default portrait.

Right now Initialize and Close both call `UIManager.SetFaderColor` with the colour, `FadeInBack`, `PopupRoot` and `resetTweens: true`. Other callers being updated alongside this one drop `useUnscaledTime:` and a trailing `"default"` argument. So the fader signature has probably lost or renamed the parameter that `resetTweens` names, and that breaks this file. The emote lookup calls `LoadPortrait()` with no arguments, both on the matching entry in `emotePotraitList` and on `defaultEmotePortrait`. Those bare calls probably fail because the method now needs its argument spelled out.

My fix is to pass `true` by position as the fourth argument to both fader calls, and to call `LoadPortrait(false)` in both places. Passing the bool by position keeps the value exactly where it sat before and does not bind this file to whatever the parameter is now called. The other fix the code suggests is to rename the named argument to the new parameter name, but that would break again on the next rename. The risk with passing by position is that the fourth slot might now mean something other than resetting tweens. Before settling on this, I still need to read the current `SetFaderColor` signature. I also need to confirm that `false` is what `LoadPortrait` used to default to, so portrait loading behaves the same.

Nothing else in the logic changes. A null `onClose` still leaves the earlier callback in place. Close still clears the fader before `CloseCB` runs. `CastImage` is still shown only when a sprite was found. A test should check that Initialize applies the popup-on-popup backfill and Close applies the fade to clear. It should also cover a known emote loading its own portrait, an unknown emote falling back to the default, and a portrait with no match and no default leaving the image hidden.